The connection sharing adapter still refers to connection types from the LocalService public model and from an adapter-local Model namespace. It should use the app's own public connection types instead, as the connection settings adapter next to it already does. The starting sharing mode should move from "Exclusive" to that model's "share none" value. When the sharing mode or the connected-device list changes internally, the adapter's cached values must update before subscribers are told. Otherwise anyone reading back through the adapter after a change notification gets stale data.

Right now the adapter aliases ConnectionSharingSettings to LocalService.Controllers.PublicModel.Connection and spells out that namespace's ConnectionSharingMode in two places: the property initializer and the mapping in InitCache. The device list is typed as Model.ConnectedDevice. The sibling connection settings adapter is already moving its aliases to AppService.Controllers.ConnectionSettings, ConnectionType and ConnectedDevice. This adapter should match it, so that both expose one set of public types. The default mode becomes ConnectionSharingMode.ShareNone, and the doc comment has to say that too, because InitCache still replaces the value during construction.

The adapter also needs a way to refresh its cache from internal change data. The sibling's handler updates the cache before raising PublicDataChanged, so that subscribers reading the properties see new values. This adapter probably follows the same pattern, but I still need to look at its handler and check that it calls a single-argument update. I'll add a private update that takes the adapterLock and switches on the payload. An InternalTypes.Device.ConnectionSharing becomes a fresh ConnectionSharingSettings with the mapped mode. A List<InternalTypes.Streaming.ConnectedDevice> replaces allConnectedDevices through the mapper. The sibling takes an isDelete flag because deleting connection settings clears the cached object. I see no case here where sharing is deleted, so I'm leaving the flag out, and the call site has to match that signature. One more point on the sibling: its handler compares the operation against DataOperation.Delete rather than Remove, which I should check wherever this adapter inspects the operation.

Any payload that isn't one of those two types falls through the switch, and the cache stays as it was. A null payload matches no case either, so nothing breaks. Taking the same lock that InitCache and the AllConnectedDevices getter use keeps reads and writes consistent. The mapper profiles have to cover ConnectionSharing to the AppService ConnectionSharingMode, and streaming ConnectedDevice to the AppService ConnectedDevice. I still need to confirm both maps exist, or add them.

A test should check these things. After construction, ConnectionSharingSettings.Mode reflects the manager's value. Raising an internal change with a new ConnectionSharing updates Mode before PublicDataChanged fires. Raising one with a device list replaces AllConnectedDevices. An unrelated payload leaves both cached values unchanged.